When towers are restored and instantiated at their saved positions, each one takes only its own turret angle and ignores how the build slot it sits on is oriented. Towers on rotated slots therefore come out facing the wrong way. Restored towers should also pick up the rotation of the slot they occupy, so they line up with the map.

Right now the loop in CreerTour instantiates each prefab from array at the matching position in array2 with Quaternion.identity. It then reads angle from the TourelleGenerique component and feeds that into the transform's euler angles. Nothing in that path looks at the slot underneath, so a slot's own orientation is lost. The slots probably carry that orientation in the angle field of their PositionnementTour component.

My plan is a small private helper. It searches the objects tagged with tagEmplacementVide, finds the one whose x and z match the tower position, and returns that slot's PositionnementTour angle. I add that to the turret angle. Matching on x and z only, and ignoring y, is deliberate, because tower and slot heights may differ. The comparison is exact float equality, which works only if the positions are copied straight from the slot. If no slot matches, the helper returns 0, so those towers keep today's behaviour. I also need to check that the matched slot still carries the empty-slot tag at this point and that it has a PositionnementTour component, since otherwise the cast result is null. A test should place a tower on a slot rotated by a known angle and confirm the final yaw equals the turret angle plus the slot angle. A second case should check that an unmatched position leaves the angle as it is today.